The expense type spinner on the Capture Expense screen needs to show the types that belong to the current organisation. After a user changes organisation, the spinner should offer that organisation's own expense types. Otherwise expenses can be filed under the wrong categories.

The existing tests open Capture Expense through AssetMenu.Open against the test server and check what the spinner spnExpenseCaptureType holds. Nothing yet covers what happens after the user moves to a different organisation. There is a plausible risk here: the expense types are probably loaded once, or cached per session, and then reused after an organisation change. I want a regression test that pins this behaviour down. Only the test file changes. Whatever the app code does stays unchanged, unless this test turns out to fail.

The test first confirms that the default organisation shows three items, "Fuel", "Tolls" and "Parking". It then drives the phone through a fixed sequence: menu home, menu Change Organisation, row 0 of lstOrganisations, a long click on lstAssets row 0, and menu Capture Expense. After that the spinner should end with selected=0 and a single item, "Fuel". I match with EndsWith on the view output so that any leading attributes do not matter. This approach also makes sure no leftover second or third items remain. The test relies on fixture data in which the other organisation really has only Fuel. That data still needs a check.